The home page gives a new player no guidance. Until they hide it or have settled enough trips, it should show a first-day path: set up SimBrief, book, dispatch, fly, settle and read the first report. After that it should show milestones with a count of how many are done. A read that fails must never stop the home page loading.

The home page view model already fills its week-near-you collections through one helper. It is called for WeekEvents, WeekMarket, WeekOperators, WeekForecast and WeekForecastRows, and each call swaps a collection's contents for a freshly built list. The market call passes on the null from FirstOrDefault when the home region has no busy entry, and that has to keep working. The guide lives in a new partial file of the same class and needs the same clear-and-fill step for its Guide collection. I am naming that shared helper Refill and moving every existing call over to it, so the week sections and the guide use one consistent name. The "Replace" name probably reads too much like a single-item swap. The behaviour of the week calls should not change, and the HasWeekForecast and WeekForecastLabel updates that follow them stay as they are.

The guide loader takes the active trip and the bookings from guarded reads. A failed read counts as not done, and a wider catch only logs, so the page still loads. Tests should pin down several things. The first-day steps appear while FirstDayHidden is false and fewer than FirstDay.DoneAfterTrips trips are settled. Milestones replace them after that. GuideTitle reads "Your first day" or "N of M done". HasGuide goes false once every step is done. The week collections still refill as before, including the null market case.